Each transaction manager tags its audit rows and notification log entries with numbers from its own private enumeration. Sales invoices, receivings, canvasses, purchase requests and RSM checks all use different enumerations. The same table or action can therefore be recorded under different numbers depending on which module wrote it, and the audit trail and notification feed cannot be read or filtered reliably across modules. All of these managers should identify the affected table and the action taken from one shared numbering. That way an audit or notification entry means the same thing no matter which module created it.

For sales invoices, `AuditInsert` and `AuditDelete` currently set `mTableId` from `TableList.SalesInvoice` and `mActionId` from `ActionList.Create` or `ActionList.Delete`. The two `NotificationLogsDB.SaveNotif` calls pass `SystemItemTypes.SalesInvoice` as the type argument. Those are three separate enumerations for one concept. The other managers are no better. Receiving uses `Enums.Tables.RECEIVING`, `Enums.Actions` and `Enums.Task.CFT`. Canvass uses `Canvass.enumTableEntities` and `NotificationLogs.enumEmployee.procurement`. Purchase request uses `qTable`, `qAction` and `NotificationLogsMessages.module_id.transaction`. Nothing guarantees that these numbers agree or avoid colliding.

I am routing every one of these through two shared enumerations. `enumAuditableTable` supplies the table id, and `enumAuditAction` supplies Insert or Delete. I am also reusing the table id as the notification type, so a notification and its audit row point at the same entity. I could have kept each module's enum and added a mapping layer. That would keep the scattered definitions alive, so I am dropping them as call sites. `ActionList.Create` becomes `enumAuditAction.Insert`, which matches the naming the other modules already lean toward.

The risky part is existing data. If rows are already stored with the old numbers, the numeric values in `enumAuditableTable` and `enumAuditAction` must line up with them, or historical entries will be reinterpreted. That still needs a look against the database and against anything that reads `mTableId`, `mActionId` or the notification type. The casts to `short`, `byte` and `int` mean every member has to fit those widths. `AuditUpdate` in this file, and probably in the others, still needs checking so it uses the same enums. The old enumerations may become unused once the remaining files are converted, but I should confirm no reader still depends on them before deleting them.

A test should save a new sales invoice and assert three things. The audit row carries `enumAuditableTable.SalesInvoice` with `enumAuditAction.Insert`. The posted notification carries the same table value. Deleting the invoice writes `enumAuditAction.Delete`. A second check should confirm that the distinct modules map to distinct table values, so entries from different modules do not collide.